When a second stream starts, its viewer count carries over the audience from the previous stream instead of beginning fresh. Each stream should start from only the player's current follower base, so viewer numbers don't inflate from one session to the next.

When a stream session starts, the code computes myfollowerbase as gamerdata.streamfollowers divided by a roll of 7 to 19. It then adds that to totalviewers instead of setting totalviewers to it. Nothing I can point to clears totalviewers between sessions, so the viewers from the last stream stay in the count. The simplest fix is to assign the base at that point, since that is where a session's audience begins. I could instead add a reset somewhere on enable, but that would put the starting value in two places. Any later growth within the session still builds on the assigned value. One edge case: with 0 followers, integer division gives a base of 0, so a fresh stream should show exactly zero viewers.

For the test, I extend the existing stream test. It now sets streamfollowers to 1000 up front, so the first stream definitely ends with viewers, and it checks that the label does not read "Viewers: 0". Then it sets followers to 0, refills curenergy, and sets gamermaster.valuenum15 to 1, which is probably what lets a new session start. It re-enables the stream, advances a short frame, and expects "Viewers: 0". It also checks that nothing was logged.